Every method in the sync config classes and the Gartania helper classes is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, with no stated reason. This clutters the code and stops the JIT from inlining trivial members. Remove these markers and their now-unused `using` lines, leaving behaviour unchanged.

Today config_mitador_sync puts NoInlining on its empty constructor, on Lieskonfig and on Schreibkonfig. Those two methods only forward `this` to Konfigdatei.Lesen and Konfigdatei.Schreiben. The same attribute appears on every member of config_i2i, checkiaccess, PGMCALL, processDTAQ, Logging and DB2i5, including one-line property getters. I see nothing that depends on it, and it keeps the JIT from inlining trivial accessors. I am removing the attribute everywhere rather than keeping it on selected methods, because no method shows a reason to keep it.

The risk is anything that depends on stack frames, such as reflection over the caller or log output built from StackTrace. I still need to search the project for that. Once the attribute is gone, System.Runtime.CompilerServices has no other use in these files, so the using goes too. In this file that leaves System as the only using. Method bodies stay as they are, so a test should only confirm that config read/write round-trips and the helper classes work as before.